The test suite has no coverage for two user-facing behaviours. First, when someone changes values in the Options dialog and then presses Cancel, nothing should be written to the settings or login files, and the main window should keep its current refresh period. Second, when the update check cannot reach its address, the login screen's status line should clearly tell the user that the server could not be reached. Both need pinning down so regressions are caught.

The test class already has a WithCleanSettings helper and a Find helper for locating controls by name on a form, plus existing tests for the refresh-time and auto-run defaults and for version comparison. For the Options dialog I will show frmOptions, set nudRefresh to 3, uncheck chkAutoRun, and click btnCancel. Then I assert that DialogResult is Cancel, since that is probably what frmMain.Options checks before it applies a new refresh period. After disposing the form, I assert that neither SettingsFile nor LoginFile exists. Because the test runs inside WithCleanSettings, any file that is present must have been written by the dialog itself.

For the update check, building a full frmLogin would pull in its whole constructor and possibly a network login, so I create an uninitialized instance with FormatterServices. Through reflection I give its private lblStatus field a plain Label. Then I call CheckForUpdates and assert the label reads "Error connecting to server". This relies on CheckForUpdates touching no other field, and it assumes the update address cannot be reached in the test environment. Both points still need to be confirmed against the method's body. The test also needs the System.Reflection and System.Runtime.Serialization namespaces imported.